OrbitTrap has no way to be solidified step by step the way Classic can. Before sampling, normalizing or mapping to the image, its trap points, normalizers and color controllers have to be prepared for whichever stage is about to run. The trap should be given the fractal and the processing step and prepare only what that stage reads, so it matches the Classic coloring and avoids redoing work that a stage does not use.

OrbitTrap holds several collaborators: OrbitTrapArray with its trapped points, the three normalizers (TrapCountNormalizer, TrapDeltaNormalizer, TrapIndexNormalizer), and ControllerArray with MasterController. Each has its own Solidify taking the fractal. Classic already has a per-step Solidify, and OrbitTrap needs one with the same signature, taking a Fractal and a Fractal.ProcessingStep, so the pipeline can drive it the same way. I'll switch on the step instead of doing everything at once, since the sample stage does not read the controllers and the image stage does not need the trap index rebuilt.

For GenerateSamples I store the fractal in m_Fractal, solidify OrbitTrapArray, copy TrappedArrayCount, and build m_TrapIdx as the identity ordering. I also precompute flags the per-point code probably tests often. m_TrapIdxVolatile is true unless the directive is TrapFirstPoint or TrapLastPoint, because only the sorting directives reorder m_TrapIdx and so must reset it for each point. m_MatchTrapIndex covers the two index-based match criteria, and m_MatchSmallestValue covers the two "smallest" criteria. The dwell-pattern directive also needs InitializePattern. NormalizeData solidifies the three normalizers. MapToImage solidifies the controllers and caches Controller0 only when MasterController is the default controller, otherwise Nothing.

One edge case: the later steps use m_Fractal, which only GenerateSamples sets, so callers must run the steps in order. It is also worth checking how TrappedArrayCount = 0 behaves with the ReDim. Tests should check that the identity index is set, that each directive and criterion yields the right flags, and that Controller0 is cached only for the default controller.